The dashboard designer view code carries casts that the compiler does not need. Strings are cast to object inside a dialog's Content and string.Format arguments, a lambda is wrapped in an Action cast, and a Thumb is cast up to FrameworkElement before reading DataContext. This noise makes the code harder to read and maintain. It should be tidied with no change in behavior.

In the method that asks the user to go to the layout page, the dialog Content is built as an object-cast string.Format result, and objectName is also cast to object. The continuation runs the page switch and selectionAction through _dispatcher.Run using an explicit Action cast. The drag helper reads DataContext by casting sender to Thumb and then to FrameworkElement. Every one of these casts is implicit or redundant. Thumb derives from FrameworkElement, so DataContext is reachable directly. string.Format takes object parameters, and Content probably accepts object.

I'm removing the casts rather than reshaping the methods, because the goal is readability with identical semantics. The one thing to check is the lambda. If _dispatcher.Run has overloads, such as one taking Func or Delegate, dropping the Action cast could change which overload is picked or make the call ambiguous. I'll confirm it still binds to the Action version. There's no new behavior for a test to pin down. A clean build and the existing dialog and drag behavior staying the same are enough.